Four forms each build the same field list grid (Name, Type, KeyOrder, DbType, DbLen, Descr, searchable by Name and Descr) by hand. The copies have drifted: two use narrower column widths than the other two. The field grid should look and behave the same everywhere and be defined once.

Each of the four forms creates a `MyGrid<Field>` and then repeats the same six `AddColummn` calls and two `AddSearchColumn` calls. Two of the forms use widths of 180/50/70/120/60/300. The other two, which pass a fresh `new DataGridView()`, use 150/60/70/100/60/250. Nothing in those call sites suggests the difference is intended. It is probably copy-paste drift. I'll put one static builder in CmmHelper that takes the panel and grid view and returns the configured grid. I'll standardize on the 180/50/70/120/60/300 widths.

Callers keep any extra setup they already do after building the grid, such as `OnDoubleClick = _edit_field`, `SetDataSource` or `_refresh_fields`. So the helper covers only columns and search columns, not behaviour. I'm not turning this into a subclass, because the other grids, like the index grid, are built the same way and don't need it. The two forms that move to the wider widths should be checked visually in their panels. A test should confirm that all four forms end up with identical column headers, widths and search fields.